A member who has already filed a developer return cannot reliably correct it from the activity's page. The "我要修改" button there should open that return, and its form should save changes against the same return and tell the user whether the save worked. Saving from that form should not file a second return. On the project-items page for the return, property type and project origin should be offered as named choices rather than bare codes, and the saved list should show names such as 高层住宅. Today the test only checks that the edit page shows the company name, so none of this is covered.

The current test registers, declares a return, and then fetches DevelopInfoAdd.aspx?id= directly, asserting only that "绿城物业服务公司" appears somewhere in the page. That says nothing about the path a member actually takes. It does not check that Show.aspx?ID= for the resource has a 我要修改 call carrying the activity id. It does not check that the form posts and reports the result, or that the post updates the existing Register_CompanyDeveloperInfo row. The project form is filled with PropertyType "2" and ProjectOrigin "0", but nothing checks how those fields are offered or how the saved row is shown in the list.

I want the test to follow the page's own wiring. First it reads Show.aspx and requires gomyActivityregister('activityId','1','resourceId'). Then it opens DevelopInfoAdd.aspx with both resourceID and id, reads CompanyName from formInfo, changes it, and submits. The answer must be exactly {"code":100,"id":"activityId"}, and a SQL read on the develop row must show the new name. An exact id in the answer, plus a change to the existing row, pins the case where the edit should not create a fresh return. I also require the form's script to post with send(info.action, new URLSearchParams(new FormData(info))) and to alert 保存成功 for code 100. Otherwise the server could answer correctly while the browser never shows the user anything.

For ProjectItems I check that PropertyType renders as a select starting with 1 多层住宅 and 2 高层住宅. I also check that ProjectOrigin offers 0 承接所属或合作开发商项目. After saving, the list must contain the cell 高层住宅, which matches how 外拓第三方项目 is already expected for the origin. The existing ProjectNum and BusinessArea assertions stay as they are.

The page work itself still needs doing. Show.aspx has to emit that call. DevelopInfoAdd.aspx has to accept id alongside resourceID and save under it, and it probably also needs the script that submits the form and alerts. ProjectItems.aspx needs the selects and the name lookup in the list. Similar post-and-alert checks are being added for the star-rating pages, and a save-and-list check for the GdReporting page, in the same spirit, so I'll keep these regexes in the same shape.